When the communications app cannot be reached, or data cannot be sent to it, the error codes the library raises still carry the old RENRATRO name. The codes should carry the Precision Biometric name used elsewhere, so callers and logs report consistent, recognisable failures.

In the communication helper, any exception at the socket connect stage is logged under COMMUNICATION_HELPER_HEADER. It is then rethrown as a PBException carrying PB_UNABLE_CONNECT_RENRATRO_COMMUNICATION_APP. A failure during transfer is handled the same way with PB_UNABLE_TRANSFER_DATA_RENRATRO_COMMUNICATION_APP. The behaviour itself is fine: every connect failure, including a bad address, still collapses into a single code, and the detail stays in the log. Only the names are stale, since the rest of the project now says Precision, as COMPANY_NAME does.

So I keep the logging and control flow as they are and switch both throws to the PRECISION_BIOMETRIC counterparts. I'm not splitting the connect failure into finer codes here. The ErrorCode enum needs those members, and probably loses the old ones. Anything else that references the old names, and any message table keyed by them, still needs a look. A test should pin down that an unreachable endpoint raises the connect code and a failed transfer raises the transfer code.